The Excel export built from this data table comes out wrong. Values sit under the wrong headings, the first two source columns never appear, and the last ones are dropped, so the sheet has fewer filled columns than headings. Each of the table's fifteen columns should land under its own heading. Dates should be converted the way the rest of the report shows them, and count columns should be written as numbers, so the download matches what Show lists.

Today the inner loop runs `col` from 2 while `col < dtExelData.Columns.Count-2`. With the fifteen columns the comment says the table has, that visits only source columns 2 to 12. Columns 0, 1, 13 and 14 are never read. Because `j` starts at 1 for each row, source column 2 fills spreadsheet column 1, and everything after it is shifted one place against the headings. The type branches were written against that shifted numbering: column 3 is treated as a date, columns 11 and 14 as integers, and column 14 is never reached at all.

I want the loop to walk every column from 0 to `Columns.Count`, one per heading. The type sets then have to be re-keyed to the true positions: dates at 1 and 12, integers at 9 and 11, and the rest written as strings, including 13 and 14. Trimming the bounds alone would keep the wrong type on columns 3, 12 and 14, so the sets have to change with them. Null cells are still skipped. `Int32.Parse` will still throw on a non-numeric value in 9 or 11, so those columns are worth a check. The workplan export probably needs a matching fix for its own layout. A test should download the file and check that the first cell is the ULB name, that the saved entry sits in the right column, and that all fifteen columns are filled.